The gacha result reveal feels bare and does not match the intended flow. Today each prize appears only as an icon in the grid. The character does not show the latest prize or say anything about it. After a multi draw there is no summary of everything won. The first prize also appears at once, so the count meter jumps before the player sees the pre-draw value. The reveal should pace every prize evenly, show the newest prize with the character's comment (tappable for details like the icons), and list all prizes at the end of a multi draw.

PlayEffect currently calls ShowItem and then waits ITEM_INTERVAL. Because of that order, the first prize and its addItemCount(1) arrive the moment the effect starts. The scene probably sets the meter to the count before the draw, and that value is overwritten before anyone can see it. I'll wait first and then show. Every prize, including the first, then follows an interval. The cost is that Finish now runs right after the last prize instead of one interval later. That seems acceptable, because the end-of-draw popup or the scene's onFinish takes over at that point.

For the character I'll add a serialized reference to her view controller. ShowItem will start her SetInfo coroutine with the current dto and the same onClickItemIcon callback. Tapping her then opens the same detail popup that the icon opens, with no second path to keep in sync. Each reveal simply replaces what she shows, so she always shows the latest prize. I'll also name each icon by its index, zero-padded to two digits. The grid is repositioned on every add, and stable names like "00" and "01" let tests tap or inspect a specific prize without depending on clone names. The serialized field still has to be wired in the scene prefab, or ShowItem will throw.

In Finish, a draw with more than one prize opens the multi-result popup through CommonPopupManager before onFinish is called. A single draw skips it, since the character already shows its only prize. isFinish is still set first. A test should check the following. The meter first reads the pre-draw count. The icons are named in order. A single draw shows no list popup and a multi draw shows one. Tapping the character opens the item detail for the most recently revealed prize.